Two control bugs need fixing and covering with tests. Triggering the bonus aura again while a tower is still under it probably leaves that tower's damage and attack speed boosted for good. Pressing Next after winning Level 2 fails instead of loading Level 3.

BonusAuraOnTowers saves each tower's attackSpeed and Damage before boosting, then restores those saved values when its time runs out. It does this for every tower in GameVars.TurretsList, including towers still under an earlier aura. So a second aura probably saves the already boosted values. When it ends, it writes those back after the first aura has already restored the base stats. The simplest fix is for the aura to skip any tower whose BonusAura is already active. Only the first aura then saves and restores, and the second does not extend that tower's boost. Reference counting or merging timers would add state for little gain. The test resets cooldowns, fires the aura, waits 5, fires it again, then waits 10. Both auras have then ended, so damage should be back to 30 and attack speed to 10.

The Next branch indexes Menu.LevelNames by the digit in the level name. With only "Level 1" and "Level 2" in the list, Level 2 asks for index 2, which is out of range. I'll list levels up to "Level 7" and end with "Menu", so Next after the last level returns to the menu. The test starts Level 2, sets waveNumber to 10 to win, clicks Next, and expects "Level 3" to load.